The method every configuration exposes, and the interface it implements, is spelled "Initalise". That typo is part of the public surface and every caller has to copy it. Callers should call it as Initialise. In the debug configuration, the sync callback's flag read should also read more plainly.

IGaasworkConfiguration declares the method as Initalise, and each configuration class implements it under that spelling, including the debug one that logs verbosely. The caller uses it too, through syviDor.Initalise() after the factory returns a configuration. The fix is a plain rename, but it has to land everywhere at once: the interface, every implementing class, and every call site. If any one is missed, an implementation no longer satisfies the interface, or a caller no longer resolves the method. Other callers beyond the one I know of still need a search. I'm not adding a forwarding alias under the old name, because that would only keep the typo alive.

While I'm in the debug configuration, I'll change the SyncGameData callback. It declares propValue as false and then overwrites it straight away. I'll collapse that into a single initialised declaration. Behaviour stays identical: the cast still throws if "testProp" is missing or isn't a bool, and that still stops "Init complete" from being sent. A test only needs to confirm that each configuration, called through the interface as Initialise, still runs setup. For debug, that means "Init complete" is sent once sync finishes.